When a collection's iterator yields more elements than its size() reported, for example because it grew while being read, toArray(T[]) does not return exactly those elements in order. The extra elements should land in consecutive slots, so nothing is skipped, shifted or lost.

The part of toArray that handles elements beyond the reported size grows the array with java.util.Arrays.copyOf when it is full. It then increments i before storing it.next() at array[i]. So each overflow element goes one slot past the current position. Slot i stays empty, and the element after it is shifted. Depending on how the growth check compares i with array.Length, the write can also probably run past the end of the array. The code that follows tests i == array.Length, so the count is also off by one, and the final trim probably drops the last element.

The fix is to store first and then advance, so the current slot is filled before i moves. That matches how the other steps use i. The growth logic and the later trim stay as they are. A test should build a collection whose size() is one less than the number of elements its iterator yields. It should pass in an array exactly as long as the reported size and check that the result holds all four elements in order, with no null gap and nothing cut off.